The O4 test for the rice (food) notification only checks that certain plugin call names were made. It fakes the pause by broadcasting OnApplicationPause rather than pressing Home as a player would. It never checks when the notification is booked or what it says. The test should press Home and check that one notification, "兵糧回復", is booked for when food becomes full, and that none is booked after the option is turned off. The startup test should also check that the home screen reports the push tags and the install tracking.

Today the test clears AndroidJavaObject.Calls, sends OnApplicationPause true and false through EngineHost.SendToAll, and looks for sendNotification and clearNotification call strings by prefix. That shows the bridge was called, but the booked time and text could be wrong and the test would still pass. It also goes around the real route into the background. I want to go through the player command "key Home" and read what it reports. The harness probably has to print a line like "notification 1 at <date time>: "兵糧回復"" when a notification is booked, and print nothing about notifications when coming back. That still needs a look.

The expected time follows from the seeded state: food 80 of 100, +1 every 6 minutes. The home screen shows a countdown to the next point, so full is that remaining mm:ss plus 19 more ticks of 360 seconds from now. I take the countdown from the screen ToHome returns, parse the booked time with DateTime.Parse, and allow ±3 seconds for time passing between reading and booking. The regex takes the first quoted "m:ss" on the screen, so I have to be sure the food timer is the first such value on the home screen. A second "key Home" brings the game back, and its output must not mention a notification. After RiceNotifyOff is tapped in the options, a Home press must not mention one either.

For the install test, I keep the FoxConfig.activate and Fox.trackInstall call checks. I also want the home screen to show "push tags: lang=ja" and "tracked: install", so the tracking can be seen without reading the call log. The harness probably needs to print both.